When the Transmit/Receive form is opened from the File Transfer menu, nothing starts. The job the menu asked for (send, re-send or receive) never runs. The objects the transfer routines depend on are not set up. Esc and F1 do nothing, and the shortcut prefixes are missing from the Close and Help captions even when the ShowShortCutKey setting is on. Opening the form should start the selected job, and these keys should work like they do on the other forms.

The form has Send_To_Office, Resend_To_Office and Receive_From_Office, but nothing calls them when the form opens. Nothing creates objclsFileTransfer, dsSendReceive, sbFileString or fiLocal either. This class also has other handlers, such as btnModem_ItemClick and BackgroundWorker1_RunWorkerCompleted, that lack Handles clauses, so the event wiring was probably lost and needs restoring across the partial class. I'll add a MyBase.Load handler. It builds those objects, points fiLocal at psrupdat.zip in LocalReceiveDirectory, and then uses Select Case on strProcessType. I'm doing this in Load rather than the constructor because the menu sets strProcessType after construction, so only Load sees the right value. A value other than "Send", "ReSend" or "Receive" falls through, so the form just opens idle. Any exception is shown in a message box and written with WriteLog plus FindLineNumber, the same way the other routines here report errors.

When ShowShortCutKey is on, the Close and Help captions get "Esc - " and "F1 - " prefixes. A KeyDown handler clicks btnHelp on F1. It clicks btnClose on Escape only while btnClose is enabled, so Esc can't close the form in the middle of a transfer. The form-level KeyDown only fires when a child control has focus if KeyPreview is set, so I still need to check the designer. Tests should confirm that each process type starts exactly one routine, that an unknown type starts none, that Esc does nothing while Close is disabled, and that the captions get the prefix only when the setting is on.